The popup frame field in this class is typed with the grid content type under an unclear name, `d01.H05`, while neighbouring code is moving to the grid type's descriptive, fully qualified name. The frame should reference that same grid type consistently, with no change in behaviour.

Right now the protected field `cMGL` is declared as `nth.VtB<d01.H05>`. The constructor builds it with `LayoutAlignment.Fit` for both axes and a default `RectD`, then sets `HorizontalAlignment` and `VerticalAlignment` to `Fit` again. In other code, `StateNavigator`, `jGI` and the `SG4` frame are being rewritten against `global::MelsaVan.Models.Grid.GridTrackSizeList`. The dropdown builder reads `this.cMGL.Content` into a variable of that type, so it probably derives from this class. If the field's type argument stays as `d01.H05`, that code stops matching, so the field declaration and its construction both have to change together.

I use the `global::`-qualified form, not a using alias or a shorter name. That matches how the other files write it, and it avoids resolution surprises inside the `Nbb` namespace. I'm not touching the constructor arguments or the alignments, so nothing should behave differently. I still need to check any other subclasses or callers of `cMGL.Content`. A test should confirm that everything compiles and that `cMGL.Content` accepts and returns the grid instance the dropdown builds, with both alignments still `Fit`.